The 3D object wrappers, Connection3D among them, are cluttered with casts the compiler does not need. Examples are `(short) -1` literals, `(List<Placement3D>) null`, and double upcasts around the cached property list. This noise makes simple members hard to read. They should be written plainly with unchanged behaviour.

In Connection3D, the two-argument Create forwards to the four-argument overload, passing -1 wrapped in `(short)` casts. createPropertyList assigns a new Connection3DPropertyList to `this.properties`, casting `this` to StorableObject and the result to UniversalPropertyList twice. A constant -1 converts implicitly to short. Passing `this` to a constructor that takes a StorableObject is an implicit upcast. The assignment expression has the type of `properties`, which the old code could already return as UniversalPropertyList. So I can drop the casts, keep the assignment-as-return that caches the list, and keep semantics.

The first thing to check is overload resolution. If Create had another four-argument overload taking int, removing `(short)` would change which one binds. The same risk applies to the Create_Internal calls in MountingPanel, where a bare null must not become ambiguous. The same cleanup applies across the sibling classes such as Drilling, Duct, BusBar and RoutingSpline. A test should confirm that Properties returns the same cached instance on later reads and that Create with two placements still passes -1 for both connection points.